Replacing the current brick with a new one while carrying over its modifiers breaks when the replacement brick has not finished loading. The code assumes the current brick already exists. Because it is still null at that moment, applying the cloned modifiers fails and the method returns nothing useful. The carried-over modifiers should reach the replacement brick once it is ready, and callers should get back the brick that is loading. If the current brick is removed while a requested brick is still loading, that pending brick should be cleaned up too. It should not linger or fire its init handler later.

The replacement path loops over the source brick's modifiers. It clones each one, injects it through the LocalGameController, and calls ApplyModifier on _currentBrick, then returns _currentBrick. The existing comment admits that _currentBrick is only set after the spawned brick's init completes. A new Brick is created into _requestedBrick, and _HandleBrickInitialized later promotes it and hands it to _brickControl and _brickGuide. So right after requesting the spawn, _currentBrick can be null. The modifier application then throws or is lost, and the return value is null.

I'd rather not force spawning to be synchronous. Instead I'll keep a list of pending modifiers. If _currentBrick is null, the clones go into that list. Inside _HandleBrickInitialized, after the brick is wired to control and guide, I apply everything pending and clear the list. The method returns _currentBrick ?? _requestedBrick, so callers still get a handle to the brick in flight. I also clear the pending list whenever a new _requestedBrick is created. Otherwise modifiers meant for an abandoned request could leak onto a later brick. Clone can return null, and injection is already skipped in that case. ApplyModifier still receives the null, as it does today, and I'm not changing that behaviour.

RemoveCurrentBrick also has to handle a loading brick. Right now it only cleans up _currentBrick. If a request is outstanding, I unsubscribe _HandleBrickInitialized from its init, call Remove(false), and null the field. Otherwise the brick could initialize after removal and become current unexpectedly. That path should probably clear _pendingModifiers too, but the next spawn clears it anyway. Tests should cover three things. First, replacing a brick whose successor is still loading ends with every cloned modifier applied exactly once after init. Second, the returned brick is the requested one. Third, removing during load prevents the init handler from promoting the brick.